In DialogPanel's Start method, the button lookups are held in locals named component, component2, component3 and component4. Reading the code, it is hard to tell which variable belongs to which button (next, two-button OK, two-button cancel, one-button OK). The locals should be renamed so each one clearly says which button it is. Wiring and behaviour must not change.

Start fetches the UIButton from four GameObjects: goButtonNext, goButtonTwoOK, goButtonTwoCancel and goButtonOneOK. If a button is found, it adds a click handler. Three of them go to OnBtnOKClicked and the cancel button goes to OnBtnCancelClicked. The locals are numbered generically, so a reader has to look back at each GetComponent call to see which button is meant. Checking that the cancel button really gets the cancel handler is harder than it needs to be. I will name each local after its field: nextButton, twoOkButton, twoCancelButton, oneOkButton. A helper that takes the GameObject and callback would also remove the repetition. But the job is only readability, and plain renames keep the code's shape, so any later diff stays easy to review.

This is a pure rename inside one method. The null checks, the handlers, and the mask listener that follows all stay the same, and none of these locals leak outside Start. I still need to confirm the new names don't shadow any field or other member of DialogPanel or BasePanel. Since nothing changes at runtime, no new test is needed. An existing check that each button still fires the right handler, with cancel going to OnBtnCancelClicked, is enough.